When the turned-up jack's two points for nibs carry a player to the winning score, the game keeps going into the play phase instead of ending there. Also, when neither player can play and the go or 31 points win the game, the final scores are never printed. The game should stop as soon as nibs wins it, and the final scores should always be shown.

Right now `displayTop` returns void and throws away the result of `scorer.addP1Score(2)` or `addP2Score(2)` when the top card is a jack and `scoreJack` is true. Those calls return a bool, which the play code already treats as a win, so a nibs win just falls into `playPeg()` as if nothing happened. I'll make `displayTop` return a bool, holding the result of whichever score call ran and false otherwise. The caller saves that as `nibsWin` and checks it before calling `playPeg()`, so `nibsWin || playPeg()` cuts the pegging short. The second call passes false and can ignore the return value, since it never scores. I prefer returning the flag over checking the scores in the loop, because the other scoring paths already signal a win the same way.

In the play method, `countAfterNoPlay` can return a win, and the code currently breaks before `scorer.displayScores()`. The winning points are never shown there. Moving the break after the display fixes that. Tests should cover three cases: a jack turned up for the crib holder at 119, so the game ends without pegging; a win from go or 31, so the scores print before the exit; and a non-jack top card or a nibs that doesn't win, which must behave as before. Along with this, the skunk messages in the scorer should become mutually exclusive.